The scripted host's touch input misreports gestures. After a drag, every later frame still reports the finger as moving. Input from an earlier session can also linger when the host starts again. A drag should be a single moved frame followed by a held, stationary finger. Starting over should begin with no input, so driven tests are deterministic and independent.

Step hands the finger to Engine.SetInput, runs a frame, then demotes the phase to Stationary only when down and the phase is not Moved. So once a drag sets TouchPhase.Moved, it stays Moved through every later wait. The drag case zeroes deltaPosition after its one Step, which leaves a finger that claims to move but has zero delta. Anything reading phase, such as the joystick or the weapon bob, sees endless motion. Start also reloads Menu without clearing the engine's input, so a finger still down from the previous test can leak into the next one.

I'll make Step itself reset the finger after each frame: always set it to Stationary and zero its delta. Every command then gets exactly one frame of its phase and movement, and the special case in drag goes away. Before loading Menu, Start should call SetInput(null, 0, 0). The joystick test, with its press, drag, wait and release, should pin down that the player moves while held and stops once released. Tests that run one after another on the static host should not leak input into each other.